The CC and BCC filters do not behave like the recipient filter. A fragment such as "carol" or "boss" never matches, so "Contains" drops messages it should keep and "Doesn't Contains" keeps messages it should drop. Users expect all address filters to match on part of the text. CC and BCC should accept partial values the same way the "To" filter does.

Today the carbon-copy and blind-copy branches call Contains on mailMessage.CC and mailMessage.Bcc directly, passing carboncopyValue or blindcopyValue. That is a collection lookup: it asks whether the collection holds an element equal to the value. It is not a substring check, so only a value that equals a whole stored address can ever match. A fragment like "carol" is never found, which makes "Contains" fail and "Doesn't Contains" always succeed. The recipient filter matches against the collection's text instead, and users reasonably expect the same from CC and BCC. The smallest consistent fix is to call ToString() on each collection and do a string Contains on that, in both the "Contains" and "Doesn't Contains" arms of both branches. I'll add a short comment saying they now match like the recipient filter. Parsing each address and comparing parts would be heavier and would differ from how "To" already works.

There are edge cases to keep in mind. The rendered text probably includes display names as well as addresses, so a value can match a name. String Contains is case-sensitive, as it presumably is for "To". An empty CC or BCC renders as text that contains no address, so "Doesn't Contains" keeps the message. The filter tests should use fragments such as "carol" for --cc Contains and "boss" for --bcc Doesn't Contains, with the same expected message sets as before, so that partial matching stays pinned down.